The local-change check for ad groups reports a key as changed whenever it appears in either the ads result or the keyword-conflict result, even when the stored value is false. This produces false change reports. A key should count as changed only when one of the results actually says true.

Right now, for each key in sourceKeys, the combine step checks only whether ads or keywordConfilicts contains the key. It then records that as the conflict value in result. Both are dictionaries of bool, so probably the lower-level CheckLocalChange calls return an entry for every queried key, with false meaning "no change". If so, nearly every key that was queried comes out as changed. The comment there even says the stored bool is ignored. That is the bug: presence is being treated as meaning true.

The fix is to require both presence and a true value in each dictionary, then OR the two checks. I keep the ContainsKey guard rather than indexing directly, because a key may be missing from one map, for example when the keyword query is skipped or keywordConfilicts stays empty. Indexing a missing key would throw. TryGetValue would also work, but the explicit guard keeps the code close to what is there now. A test should cover three cases: a key with false in both maps gives false, true in either map gives true, and a key absent from both gives false.